In the compound widget, pressing Back while a merge effect is still playing closes the panel but leaves the merge locked. The effect object may also linger. After reopening, merge clicks are silently ignored. Backing out mid-effect should clean up and let merging work again.

Today the back handler cancels LeanTween on the widget and on animObject, moves the widget off-screen to (5000, 5000) and deactivates it. CompLock is set when a merge request or its effect starts and is cleared only in endFx. Cancelling the tweens probably stops the callback that would have reached endFx, so the lock stays true and the fx object stays alive. The next time the panel opens, every merge click is dropped. The fix belongs in the back handler itself. When fxGame is still non-null, the effect was interrupted, so I call clearFx and reset CompLock there. Rewriting the flow so that endFx always runs would be more invasive.

I only reset the lock when fxGame exists. A merge request that is still waiting on its response, with no effect spawned yet, keeps its lock, which avoids racing that reply. I still need to check that clearFx nulls fxGame and does not itself assume endFx ran. I also update the CompLock doc comment. A test should open the widget, start a merge, press Back mid-effect, reopen, and confirm a merge click goes through.